The recipe view popup's code is hard to read because of vague local names. Both the open animation in Start and the close animation use locals called config0 and config1 for two separate tweens. One tween scales the background, the other fades the overlay colour, and nothing in the names says which is which. Also, the optional parameter of AddToIngredientBox is called specialFlag, but it is really the position of the ingredient, used to pick a light or dark grid colour. These names should say what each value is. Behaviour must stay exactly the same.

In the popup's close routine, right after isBeingDestroyed is set, two GoTweenConfig objects are built. config0 is unscaled, CircOut eased, scales to Vector3.zero with a 0.175 delay, and drives this.background.transform. Its completion handler destroys the game object. config1 uses the same update type, ease and delay, tweens the "color" property to Color.clear, and drives this.fade. Start mirrors this. config0 scales the background to Vector3.one after 0.05 and starts the SetupScrollContent coroutine when it completes. config1 fades this.fade back to originalFadeColor. The only difference between the two configs in each pair is what they animate, so numeric suffixes give a reader nothing. You have to read down to the Go.to call to learn which target each one belongs to.

I'm renaming them backgroundConfig and fadeConfig in both methods. The Start method already has comments saying "Background" and "Fade" above the blocks, so the new names just match those. The locals are scoped to each method, so using the same pair of names in both is fine and keeps them consistent. I considered pulling the duplicated setup into a helper that builds a config from ease, delay and target value. That would change the code's structure, though, and the ask is only for clarity. Renaming keeps the risk near zero.

In AddToIngredientBox, the third parameter defaults to -1 and is compared against -1. When it is set, the method fetches colorDict from cityStateManager.cityStateModel.GetColorData for the current city. It then picks "light" when (value+1) % 4 < 2 and "dark" otherwise, and turns on script.grid. That parity maths only makes sense if the value is a position in a sequence, giving a checkerboard-like alternation. "specialFlag" suggests a boolean-ish marker, which misleads whoever calls it. ingredientIndex describes what the value is, and -1 still means "no index, don't show the grid."

Renaming an optional parameter can break callers that pass it by name, as in specialFlag: something. Within this file I need to check every AddToIngredientBox call. The method is private, so callers elsewhere can't reach it, but I should still scan for a named-argument use in this class. Positional calls are unaffected. The default value and the -1 sentinel stay the same, so calls that leave the argument out keep skipping the grid.

Nothing else needs to change. The tween durations (0.2), delays, ease types, target values and completion handlers stay the same. The colour lookup and the modulo condition are untouched apart from the identifier. I'll watch that each rename covers every line of its block. It would be easy to leave one setDelay or colorProp call still pointing at config1, which would either fail to compile or, worse, if a stray declaration survived, configure the wrong tween.

For verification, compiling is the main check. Beyond that, a test or manual pass should confirm a few things. Opening the popup scales the background in and restores the fade colour, then populates the scroll content. Closing it shrinks the background, clears the fade and destroys the object after the tween. Ingredients added with an index alternate light and dark grid colours in pairs, as before. Ingredients added without an index show no grid.